The PulseAudio wrapper class PulseStream keeps its native stream pointer in a private field called `_s`. The name says nothing about what the field holds. It is used in the constructor, in Write, in Read and in Dispose, often right next to other short names like `ss` and `err`, which makes the class harder to read and review than it needs to be. Please give the field a descriptive name. Behaviour must not change: opening, writing, reading and freeing the stream should all work exactly as they do today.

PulseStream wraps the pa_simple API. The constructor calls pa_simple_new and stores the returned native pointer in the `_s` field. It throws an IOException carrying the pa_strerror text when that pointer is zero. Write and Read each take `lock (this)` and only call pa_simple_write or pa_simple_read when `_s` is nonzero. Dispose frees the pointer under the same lock and then sets it back to zero. So the field is the whole lifecycle of the native stream, and a one-letter name hides that. It is especially easy to misread in the constructor, where `ss` (the sample spec) and `err` sit on the same line.

I will rename the field to `_handle`, which is the usual term for an opaque native pointer. I considered SafeHandle or a dedicated handle wrapper, which the nint-plus-manual-free pattern seems to invite. That would change the lifetime and locking semantics, and it is more than this task asks for. The point here is readability, so a plain rename of the private field is the right scope. Because the field is private, nothing outside the class can reference it. I still need to catch every use inside the class: the assignment and zero check in the constructor, the guard and argument in Write and in Read, and the guard, free and reset in Dispose.

The edge cases have to stay exactly as they are. Write and Read after Dispose must still silently do nothing, because the zero check remains. Calling Dispose twice must not free the pointer twice. No existing test should need updating. A test worth having opens a playback stream, writes, disposes, and then confirms that a later Write or a second Dispose does not throw. It would probably need a PulseAudio server to run.